The server breaks on a number of ordinary inputs. Directory listings and PROPFIND replies put names with characters like "&" into HTML and XML without escaping, so the output is malformed. A digest Authorization header that worked once is accepted again. Zip archives whose entries use data descriptors, or carry UTF-8 names, cannot be read. The zip handler does not send a zip folder to its index page. The fetch proxy mishandles encoded target URLs and forced Accept types. A header line without a colon is not answered with 400. All of these should behave correctly and be covered by tests.

The directory index builds its title from the unescaped request path. The PROPFIND writers put the url and file name straight into the XML. A folder named "a&b" therefore produces "Index of /a&b/" as raw HTML. A file like "R&D.txt" produces an href that an XML parser rejects. Encoding those values with WebUtility.HtmlEncode fixes both. The tests can check for "&amp;" in the heading, for the file system and for a zip folder. For PROPFIND, the stronger check is to load the whole Depth 1 response into an XmlDocument, not to search for one string. I also want to check that plain hrefs like "/sub/page.html" come out unchanged. While I'm there, the PROPFIND body read can return short, so it should loop until the buffer is full. PUT should close its file stream in a finally.

For digest auth, the nonce is now tied to a ten-minute window. The authenticator keeps a table of nonce, nc and cnonce keys it has already taken, and clears it when the window moves on. A second request with an identical Authorization header is then refused. Because of this, the test's Digest helper can no longer use a fixed cnonce. Every later call from a test with nc=00000001 would collide with the first one and be refused for the wrong reason. So the helper uses a fresh Guid as the cnonce. The test keeps the header from the successful GET and sends it a second time, expecting 401. The wrong-password and unknown-user cases stay as they are.

In the zip reader, an entry with the data-descriptor flag has zeros for its sizes in the local header. The entry stream then takes its remaining length from those zeros and reads nothing. Copying the compressed and uncompressed sizes from the central directory entry is simpler than scanning forward for the descriptor. The central directory is already parsed, so I'll do that. I also saw that an encrypted deflated entry counts the 12-byte encryption header in its compressed size. That header has to be taken off the remaining length. To get a real data-descriptor archive, I'll have System.IO.Compression.ZipArchive write through a small stream wrapper that cannot seek. That forces descriptors. Naming the entry "café.txt" also covers UTF-8 names. The test asserts that the flag is set on the entry, then that the text reads back. ZipReader's constructor should close its stream if Initialize throws. ZipWriter.Close should delete its temp file, so the tests don't leave files behind.

The zip handler should redirect a request for a folder root to index.html when the archive has one. The test expects a Location of "/indexed/index.html". I still need to look at how the handler resolves folders now. A folder entry named "a&b" inside the archive also exercises the encoded listing title.

For the proxy, the /fetch location with a url query argument has to decode a fully percent-encoded URL. The "+" in "a+b.txt" must survive that decoding and not become a space. force=RDF should probably send "application/rdf+xml" as Accept. A PHP script that echoes HTTP_ACCEPT shows what reached the backend. The prefix attribute now goes through string.Format, so its braces need doubling as "{{port}}".

The request parser should answer a header line with no colon with 400, on a fresh connection. In the PHP tests, a location mapped directly to echo.php should serve "/echo/more" through that script. I still need to check how the php handler treats a physical path that is a file.